Names in the service code do not bind to the intended types. In `BasicAsyncAnalyticAspect`, which sits in the `Dorleren.Omt.Service.Analytics` namespace, the short name `Analytics` should mean the protobuf DTO `Application.Analytics` type. The project should build cleanly without these clashes and without stale imports.

The file declares `Analytics` as a using alias at the top of the compilation unit, pointing at `Dorleren.Cartography.Services.Interface.ProtoBufService.Dto.Application.Analytics`. The class itself lives in `Dorleren.Omt.Service.Analytics`. C# resolves a simple name by walking outward through the enclosing namespaces before it reaches file-level aliases. So while the lookup checks `Dorleren.Omt.Service`, it finds the namespace member `Analytics` first. Code in the aspect that means the DTO then binds to the namespace. That is probably a compile error, or at best fragile.

I will move the alias inside the namespace declaration. There it is considered at the innermost level, ahead of the outer namespace member. Every existing use of `Analytics.*` can then stay as written. Fully qualifying each use would also work, but it is noisier. Renaming the alias would mean touching every call site.

The rest of this cleanup follows the same pattern: removing unused usings and adding disambiguating aliases elsewhere. The top-level `Util` alias here still needs a look for the same kind of clash. The test that matters is a clean build, with the aspect's `Analytics` references binding to the DTO types.